Barcode label images cannot be read or written when the application runs on a platform whose directory separator is not a backslash. The barcode filenames reaching the retail barcode class, and the paths used by the PDF report and the label example preview, carry Windows-style backslashes. Elsewhere those paths point at the wrong place, so opening a barcode bitmap or saving the generated GIF fails, and labels and PDFs come out without their barcodes. The same paths should work on Windows and on non-Windows hosts, with no change to the Windows behaviour.

Today clsDOBarcodeRetail hands file paths straight to the imaging APIs. It builds a Bitmap from strBarCodeFilename in two places that draw into the PDF. In one of them, a failure is caught and only that row is skipped. In the other there is no Try, so an exception escapes. A third place draws a new Drawing.Bitmap onto oGraphic. Two save routines write the bitmap as a GIF to strImageFilename or pstrFilename. If the first Save throws, each one appends a time-of-day stamp to the name and saves again. Those paths probably come from configuration or concatenation with hard-coded backslashes. On Windows this works. Elsewhere the backslash is an ordinary filename character, so the open and save calls miss the intended file.

The narrowest fix is to convert the separator at the moment a path reaches the file system. I map the "\"c character to IO.Path.DirectorySeparatorChar. On Windows that is a no-op. I could instead rebuild every path with Path.Combine where it is put together. That would touch far more code, and the construction sites are spread across the project. I keep the stored string unchanged and convert only the argument. This matters in the save retry: the catch block still runs its Replace of ".gif" on the original pstrFilename or strImageFilename. Callers that receive the name back therefore get the same string form as before. Whether any caller then opens that returned name on its own probably still needs a look.

The same conversion belongs in clsPDFReport's GIF save and retry. It also belongs in frmCALRODORLabels, where the path returned by PrintRetailLabelExample is converted before the image is loaded for the preview. Other places that open or save files by these names may need the same treatment, and I should search for them.

Edge cases: a path that really contains a backslash as part of a filename on a non-Windows host gets rewritten, which I accept. A UNC-style prefix would turn into a double slash. A test should build a barcode GIF in a temporary directory from a backslash-style path, then check that the file exists at the platform-correct location and can be reopened as a Bitmap. It should also check that on Windows the path and output are unchanged, and that the retry still produces a time-stamped name.